The job menu code stores each menu reference from the menu manager in a throwaway GameObject local, such as getobject or getobject2, and on the next line calls GetComponent on it. This happens for the tutorial, the build menu, the error alert and the recruit menu. It is noisy and uneven across the screen. I want these calls to read as one direct expression, with behaviour left exactly as it is. The same tidy-up is wanted in the retire dialog's return-to-town path.

In menujob, every hand-off to another screen is written in two steps. It copies a field from mm into a local GameObject named getobject, or getobject2 inside the recruit check because getobject is declared again later in the same method, and then calls GetComponent<...>().init(...) on that local. The locals are never used again. The two-step form adds nothing to the direct call. The numbered name is a small trap, since a reader might think two separate objects are in play.

I'll fold each pair into a single chained call on the mm field: mm.tutorial, mm.menubuild, mm.dialogalert and mm.menuchar. Nothing changes in meaning. The same field is read, the same component is fetched, and init gets the same arguments, so a null field or a missing component fails exactly where it does now. I'm keeping GetComponent rather than caching components on mm, because that would mean changing the manager's fields, which is a bigger change than this cleanup. dialogretire has the identical pattern with mm.menutown in two else branches, so I'll apply the same edit there. There is no new logic to test. A quick check that each button still opens the same screen, and that the no-one-recruited alert still appears, is enough.